The selection box drawn around a player's secondary target block is shrunk on only two axes. Its Z size stays full, so on that axis the box sits flush with the block faces instead of slightly inside them like on X and Y. The box should be inset evenly on every axis so it looks consistent from all sides.

Right now the world matrix for the secondary-target box is built from a scale of s.X - 0.05f, s.Y - 0.05f and plain s.Z, then translated to the block position. The position is centered on the block in X and Z, lifted by half of s.Y, and moved by the offset. Because Z is not shrunk, the Z faces coincide with the block's own faces. They probably z-fight or look different from the other sides. The comment even states the asymmetry outright, and nothing in this code explains why Z should be treated differently.

The simplest fix is to subtract 0.05f from s.Z too and update the comment to match. The translation is based on the box center, so shrinking Z needs no change to the position. The Y lift still uses the unshrunk s.Y / 2, which is unaffected. I should check visually from a view facing the Z faces that the box now sits slightly inside the block. I should also check that a very thin size on any axis does not turn negative after the 0.05 inset.